The user-authentication validation helpers still use their own edit-state names and an unqualified auth-setting type. The track validator and the user setting screen each use yet another set of state names. Because of this, a user or track entry's state (new, unchanged, changed, deleted, failed, duplicate) means different things in different places. The list icons cannot be chosen the same way for both lists. Please move the user validation onto the DataObjectV42 device auth setting and the single shared set of edit states, so that users and tracks report their state the same way.

Today the user validator writes states through Common.CEnumDefine.EEditFlag with its own member names. Validator sets INVALID when the password format check fails, when SecurityValidator rejects the password, and when a referenced track name has no entry. It sets DUPLICATION_ERR when the user name is already taken. AllValidator skips rows flagged DELETE. It then marks each valid row INSERT when its index is past the end of objOriginalUserCollection, NO_CHG when it equals the original at the same index, and UPDATE otherwise. ImportDataValidator resets limit values only for rows flagged INSERT, and the import path marks every imported row INSERT. Every public entry point takes a bare CAuthSetting.

The track validator uses INPUT_NG, DUPLICATE_NG and ADD for the same ideas. The user setting screen uses Add, Error, None and Edit. With three vocabularies there is no one place that turns a state into a list icon. I am moving all of them onto one set: Appended, Registered, Modified, Deleted, OnError and OnErrorDuplicate in the DataObjectV42 Common enum. The icon list control then maps that set to an image index, with both error states sharing one icon. The track validator and the user setting screen are moving the same way, so this file has to follow or the comparisons between layers stop lining up.

The mapping is one to one. INVALID becomes OnError, DUPLICATION_ERR becomes OnErrorDuplicate, INSERT becomes Appended, NO_CHG becomes Registered, UPDATE becomes Modified and DELETE becomes Deleted. I keep the keep-errors-apart split rather than folding duplicate into plain error. The callers and the icon mapping can then still tell the two apart if they need to later. The error resources and the Validater.ErrorItem_AUTH_USER_SETTING assignments stay exactly as they are. Only the flag value changes.

For the auth setting, I write the full DataObjectV42.Device.UserAuth.CAuthSetting on Validator, both AllValidator overloads, ImportDataValidator, IsDuplicate and IsDuplicate_IcCard. It is unclear which CAuthSetting the bare name resolves to under this file's imports. The callers now hand over the V42 object, so I name it outright. I prefer that to leaning on an Imports line that another CAuthSetting could shadow. I considered adding an alias import, but the track validator uses the full name, and matching it keeps the two files easy to read side by side.

A few edge cases need care. AllValidator must keep skipping deleted rows, otherwise removed users would be validated again and flipped back to a live state. The "past the original count" test stays an index comparison, so rows still have to keep their positions. ImportDataValidator has to compare against the same value that the import path writes, and both become Appended together. IsDuplicate and IsDuplicate_IcCard probably test for deleted rows inside their bodies. Any such test, and any other use of the old names elsewhere in the file, still needs a look so that no old member name survives. The comment near the import path that mentions INSERT should be checked too.

Tests should pin down several points. A password-format failure and a security-policy failure both leave OnError. A duplicate user name leaves OnErrorDuplicate. AllValidator gives Appended, Registered or Modified according to the index and equality rules, and leaves Deleted rows untouched. Imported rows come out Appended and are re-checked by ImportDataValidator. Finally, the icon index for each state is the same whether the entry is a user or a track.